The validation code that colours invalid cells pink and clears the marks wraps its arguments in casts that do nothing. The row argument to HTKKFile.SetNodeBackGroundPink and HTKKFile.RemoveValidate is written as (int)(idxRowBegin_Table + iRow) in most places. Beside those calls sit RemoveValidate calls that pass the same sum with no cast. Other validators have the same clutter on column indexes and on the sheet view. The extra casts make the checks harder to read, and they hint at a type mismatch that isn't there. The casts should go, and every validation should still mark exactly the same cells with the same messages.

In this validator, every check on the invoice table works out the target row as idxRowBegin_Table + iRow. The checks cover the customer name, the DKSD number, the invoice template symbol, and the start and end numbers. Most calls cast that sum explicitly to int before passing it on. In the start/end-number branches, though, the RemoveValidate calls for idxCol_Y and idxCol_V already pass idxRowBegin_Table + iRow with no cast. The duplicate check also compares the bare sum against Convert.ToInt32(idChecks[i]). So the expression already works as an int argument and as an int operand. The casts elsewhere are only noise, and they make the same expression look like two different types.

There is no functional bug to fix here. The need is readability and consistency: a reader sees a cast and wonders whether the value could be long or double. Before I drop the casts I still want to check the declared types of idxRowBegin_Table and iRow. The uncast calls tell me the sum fits the parameter, but the declarations are what rule out a silent overload change. SetNodeBackGroundPink has at least a four-argument form and a five-argument form that takes a trailing 0. Passing an int where an int was already passed does not change which overload is picked. The four-argument calls here stay four-argument calls.

The code suggests another route: compute idxRowBegin_Table + iRow once into a local row variable and reuse it in every branch. That would shrink the lines further. It would also touch the loop structure and the duplicate comparison, and that makes the change harder to review as plainly behaviour-neutral. I prefer to only remove the casts. The messages (mssgBlank, mssgErorr_chk1 through chk4), the columns, the idLevel assignments and the branch conditions all stay exactly as they are. Hoisting the index can come later if anyone wants it.

The same tidy-up applies to the other validators. I can drop the (int) on colC, colF, iRowGoc and indexCell[0], the (object) before a cell value passed to ConvertHelpers.ConvertToBool, and the (SheetView) cast on a variable that is probably already a SheetView. The doubled (int)((int)iRow - 1) collapses to a single (int)iRow - 1. Where iRow itself still needs a cast, as in (int)iRow - 1 and (Int32)iRow - 1, I leave it, because that iRow is probably not an int. Removing those casts would break the build or change the arithmetic. In each case I only remove a cast once the operand is clearly of the target type already.

I also need to watch for edge cases. If any of these variables were a uint or a long, removing the cast would either fail to compile or bind to a different overload. The build will catch the first; the second needs a check of the overload list for SetNodeBackGroundPink and RemoveValidate. For indexCell, the [1]-as-row, [0]-as-column ordering stays untouched. I also leave the existing logic alone. That includes the check==“1”/“2” branches and the tab-colour decisions, even where their comments describe quirks.

For testing, the key point is that nothing observable changes. On a sheet with blank cells in columns C, I and S, and in V/Y, the same cells should turn pink with the same messages. Filling them in should clear the marks exactly as before. A row flagged as a duplicate through idChecks should still get mssgErorr_chk4 on V and Y. A clean build with no new warnings, plus those existing validation runs giving identical results, would confirm that the casts really were redundant.